The battle tests only cover a guest returning to the lobby after a fight. They never check that a registered player's progress is saved and confirmed with "Saved" on the way back. A later battle test also depends on the pre-battle start delay and can break when that timing changes.

The flow test today finishes a battle, reaches "Loading_Lobby", and starts another battle as an unregistered player. The registered path is where saving matters most, and it is untested. I want to register a user ("ari") partway through the flow, call ui.ToLobby(), step once, and check both the active scene and db.set_result.text in one assertion. Checking them as a pair means a missed save or a wrong scene both fail at the same point. After that I start another battle, so the rest of the flow then runs as a registered player, which also proves that re-entering a battle after a save still works.

The second test runs 2.5 seconds and then calls gman.OrderSpPoint(). Its result probably depends on whether the battle's start wait has already ended by then, so it is fragile to changes in that default. I will set gman.startWait = 10 explicitly. That way the run stays inside the opening phase no matter what the default is, instead of tuning the run length to fit the current value.